Some local variables in the device communication code have meaningless placeholder names. In DeviceIsAnswering there are text and text2, and in the settings-parsing loop there are num, num2 and num3. A reader has to trace each assignment to learn what the value holds, whether that is the static or the dynamic device response, or a reset time, a start-on time or a keep-state flag. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup for easier maintenance, and neighbouring classes are getting the same treatment.

DeviceIsAnswering sleeps 300 ms and then branches on IsHttps. When it is 0 it calls GetDataStatic and GetDataDynamic, and when it is 1 it calls the Https variants, with another 300 ms pause between the two requests. If ifPermanentConnection is false and both responses are non-empty, it passes them to UpdateStaticData and UpdateDynamicData and returns true. Otherwise it returns false. The two responses sit in text and text2, and those names hide the fact that one is the static configuration ("outConfig&dsConfig") and the other is the dynamic values query. Calling them staticData and dynamicData matches the Update methods they feed.

The loop over the settings items has the same problem. Keys containing "Reset" parse into num, which goes to RefreshResetTime. Keys containing "outStartOnTime" parse into num2, which goes to StartOnTime. Keys containing "SaveState" parse into num3, which goes to SetKeepStateValue. Each of these is a block-local int used on the very next line. I'll name them resetTime, startOnTime and keepState after their consumers. The counters resetname, timername and statename are not local to these blocks, so I leave them alone to keep the scope narrow.

I'm only renaming and not restructuring. For example, the HTTP and HTTPS branches repeat the same query strings and could be merged. That would be a behavioural refactor, though, and this task is meant to be a rename with no risk. The three setting names are each declared in a separate if-block, so they can't collide with each other. They also don't shadow anything in the lines I'm touching, and the compiler will flag any clash with another local that does exist.

The sibling files get matching cleanups: value1/value2/value3 become rawState/state/level, and element1 becomes appObject. In another file some redundant casts at the ListecSlaveRegistersToRead call sites are dropped, which probably depends on that type's constructor signature and needs checking there. A test should confirm that DeviceIsAnswering still returns true only when both responses are non-empty and ifPermanentConnection is false. It should also confirm that each parsed setting still reaches the same setter with the same index.